The SMS tests each handle their own MainForm setup and teardown. The helper that starts the form reads back the freshly written RefertiWeb.xml and string-replaces the closing Settings tag to insert the Email and SMS sections. Each Finally block repeats the same form closing and folder deletion, and some also close and reset FrmSettings by hand. Other test classes now share one way of starting and stopping MainForm. The SMS tests should use that shared way too, so cleanup is the same everywhere and the settings file is written in one step.

Today the private Start helper in SmsTests calls WriteSettings(dir, extraFtp), reads the resulting file, replaces "</Settings>" with the Email and SMS sections followed by a new closing tag, and then calls LoadMainForm(ini) and sets smsPassword. Every test's Finally calls CloseMainForm() and Directory.Delete(dir, True). The two settings-page tests also call FrmSettings.Close() and set FrmSettings to Nothing first.

The shared TestReports module is changing around this. WriteSettings takes an optional sections string and places it after </Ftp> inside <Settings>, so the read-and-replace step is no longer needed. LoadMainForm becomes Start(ini, switches), which also sets the application's command line. CloseMainForm now drops the FrmPdf and FrmSettings default instances before closing MainForm. A new [Stop](dir) closes the form and deletes the folder. Once this lands, the private Start(dir, service, user, extraFtp) collides by name with the module's Start(ini, switches). VB overload resolution might keep them apart, but a class member named Start would shadow the module's function inside SmsTests. So I rename it to StartSms, which also says what it is for.

Inside StartSms I pass the Email and SMS block as the sections argument of WriteSettings, without the closing tag, and hand the returned ini path to Start. I give no switches, so Start gets Nothing and uses the test host's own command line. The new comment on Start says that command line holds none of the program's switches. That matches what these tests did before, since LoadMainForm never touched the command line. smsPassword is still set to "api-key" afterwards. The resulting XML should be the same as before: the sections still follow </Ftp>, and extraFtp still goes inside <Ftp>.

For teardown, every Finally becomes [Stop](dir). The settings-page tests lose their explicit FrmSettings.Close() and Nothing assignment, because CloseMainForm now sets FrmSettings to Nothing. That relies on dropping the default instance being enough. Setting a My.Forms default instance to Nothing should dispose it, so an open FrmSettings window should go away with it. I'll confirm the generated My.Forms setter disposes rather than just forgetting the reference. Otherwise a shown settings window could outlive the test. The test that restores a dillo file in Finally keeps that restore before [Stop], so the file is put back before the folder goes. Environment.CurrentDirectory is still reset to cwd before [Stop] in the tests that change it, so the temp folder isn't the current directory when it is deleted.

One behaviour change: CloseMainForm now also clears FrmPdf. If an SMS test opened FrmPdf, the next test starts with a fresh one, which is the isolation I want. In the test that checks the "Funzione non abilitata" message, nothing changes except the start and stop calls.

No new test is needed. This is a test-infrastructure refactor, and the existing assertions on the SMS status text, the password in the message, and the file still existing after a "No" answer pin down that behaviour is unchanged. Running the whole class in one session also checks that consecutive tests no longer see a stale FrmSettings or MainForm.